When the test run ends abnormally, for example when the runner is killed or crashes, the stub Python web server that the tests start can stay running on the machine. Such leftovers pile up across runs and hold ports. The server should go away on its own within a bounded time, however the run ends. Separately, the tests that check what reached the browser each rebuild the browser log path from the environment, and they should share one known location instead.

Today the test host starts `python3 server.py <port>` directly and relies on an `AppDomain.ProcessExit` handler to kill it. That handler runs only when the test process exits in an orderly way. If the runner is killed or hangs and is torn down, the handler probably never runs and the server is orphaned. Instead of adding more shutdown hooks, which share the same weakness, I want a limit that does not depend on our process at all. So I will start the server under `timeout 1800`. The outer process then ends it after 1800 seconds no matter what happens to us, and the `ProcessExit` handler can go. One edge case needs care: `web` is only started when it is null. If a run ever takes longer than 1800 seconds, the server disappears and later tests fail, so the limit has to stay well above a full run. `timeout` also has to be on the PATH of the machines that run the tests, which still needs checking.

I also want to add a `BrowserLog` field next to `Scratch` and set `BROWSER_LOG` from it. Tests can then delete, wait on and read that path directly instead of calling `Environment.GetEnvironmentVariable` each time. That matters more now that some tests swap environment variables for their own duration. The click and tray tests should switch to the field. Existing tests that open links and post feedback through the server should keep passing unchanged.